When a puzzle battle starts with cards already on the board, those cards do not show their attack and life values, unlike cards played during the battle. The player cannot read the enemy guard's stats. Pre-laid board cards should display their attack and life from the start.

At battle setup, the first hand's cards get attached to the hand control and have UpdateOffence and UpdateLife called, so their numbers appear. The in-play cards of a side only get AttachCardView on the InPlayView before AddCardsToView. Nothing sets their attack and life labels, so a puzzle's pre-placed board comes up without numbers. Played cards elsewhere probably get their labels through ShowInPlayParameters. The simplest consistent fix is to call that same helper for each in-play card right after attaching it. Writing the two update calls inline, as the hand does, could drift from whatever played cards actually show.

The test for the puzzle scenario already checks child counts on FieldCard, EFieldCard and HandDeck. It should also pin down that the enemy's guard on EFieldCard shows "1" in AtkLabelTemp and "3" in LifeLabelTemp, read through the existing Label helper, before any player touches.